The item tests never exercise bulk operations started from a list's context menu. Nothing checks that selecting several items in a list, such as the Recent window, and choosing Promote, or a Bulk update job like Update Bucket, Update Owner or Update Assignee, runs the bulk updater to completion, reports every item as succeeded and actually changes the stored items. Regressions in this path would go unnoticed. I want end-to-end tests that drive these actions the way the browser does and then verify the stored items' status, bucket, owner and assignee.

The test class already has helpers that drive the UI through a WaspClient. ShownButton and Click find visible, enabled buttons by text. ClickMenu opens a button's drop-down, and ClickPath walks a menu. ErrorBoxes and AssertNoNewErrors catch error dialogs, and GetItem reads an item back from the store. The existing tests cover single-item work from the item's own window, such as the clipboard copy. None covers multi-selection in a list grid, and none covers the bulk updater, which reports progress through a progress bar and ends with a message box.

To set up the data I create two new servers directly through Store.GetNewCI with "TYP:2" and "BKT:1". I fill in the name, hostname and owner "GRP:1/" and call CreateCI, treating a result of 4 or lower as success and putting the ErrorInfo in the assertion message. Each test uses a distinct name prefix so the two tests' items cannot collide. Creating the items in the store is quicker than clicking through the UI, and the UI path for creation is not what these tests are about.

Getting the items into a list comes next. I open "item/display/<id>" for each item so they count as recent, then click "Recent". To find the grid I search the component calls for the last setStore whose payload mentions every id as a key. That is more reliable than assuming a component index. I select the ids by sending Selection_Changed with a JSON array, read the grid's contextMenu property, and send Before_Dropdown so the menu builds its entries for the selection. The test then uses the existing ClickPath to pick "Promote" or "Bulk update" followed by the job name.

The Bucket, Owner and Assignee jobs need a value picked in a combo box. I take the last ComboBox whose items, serialized, contain the wanted key, and send Selection_Changed with that key, which is what the browser reports. Matching on the key avoids depending on the order of fields in the dialog.

Running the update means clicking "Update" and then feeding the last ProgressBar Progress_Set events until a msgBox whose value starts with ["Bulk Update" appears. I cap this at 10 rounds so a stuck run fails instead of hanging, and return an empty string if no summary arrives. The assertion checks that the summary contains "2 succeeded". When it fails, the message also includes every addRow payload, so the per-row errors are visible without extra debugging.

The tests should pin down the stored outcome, not only the UI text. After Promote, both items' FLD:O$CISTATUS must be "STS:2". After the combined run, each item must have CIBucket "BKT:3" and owner and assignee "GRP:1/USR:2". Between jobs the Recent list and context menu are opened again, because the grid and selection may have been rebuilt. No new error boxes may appear in either test after the list's context menu is first opened. If the menu path or result text differs from what I expect, ClickPath or the summary check will point to it, and I still need to look at how the bulk updater phrases its summary.